The Scavenger's Wit ship enhancement has no test. It is supposed to give the ship a gear charge, sometimes, when the player scans a debris field. The charge count must not go past ten, and the enhancement's buff visual should appear once it is active. Nothing stops a regression in the chance roll, the cap, or the buff object. I want a play-mode test in the mining tests. It should install the enhancement the way the enhancement screen does, scan a field twice starting from nine charges, and check that the count reaches ten and stays there.

The existing scavenging test in MiningTests builds its debris field inline. It creates a DebrisField at the player's coordinates with type 0 and makes the debris field prefab's object with the Sparks particle effect. It parents that object under the TempObjects' DebrisFields child while it is inactive, attaches a DebrisFieldControl with discoveryXP 50, activates it, and runs ten frames so the player's arrival discovers it. A second scenario needs the same field, twice in a loop, so copying those dozen lines again is the wrong move.

I'll pull that setup into a static helper that takes the sector and a position and returns the DebrisFieldControl. The caller gets the DebrisField back through dfc.debrisField. The old test then no longer needs its temp local for anything but the Collectibles lookup, so I'll resolve that from the TempObjects tag directly. The helper is static because the field needs nothing from the test instance, and passing the position keeps it usable wherever the ship happens to be. I prefer a helper over a shared fixture. Each test calls Scene1.Start itself, so the field has to be built after the scene exists.

For the new test I want to install the enhancement the way the enhancement screen does, not by poking the buff directly. I'll search ShipBonusDB indices for the entry that is an SB_PassiveBuff whose passiveBuffID is CraftAttribute.ScavengersWit. I'll put that index in shipData.enhancements, set changePassiveBuffs, and call PlayerControl.CalculateShip. That is probably the path that materialises the passive buff, and I should check that CalculateShip honours the flag.

The chance is random, so a bare test would be flaky. GameData.data exposes scavengersWitRand, and I'll seed it with a System.Random. The seed has to make the next two rolls both land inside the buff's 20%. Seed 18 should do it, but if the roll order or the number of draws per scan changes, the seed becomes wrong, and I'll say in a comment only that its next two rolls are within its 20%. Starting gearChargeCount at 9 covers both halves with only two scans. The first scan should take it to 10, and the second should hit the cap and leave it at 10. If the cap check were missing, the second scan would give 11.

Each scan is a fresh field at the ship's position, followed by StartScavenging. Then it runs five seconds of frames plus a margin, 5*60+10. I assume scavenging takes about five seconds at 60 frames, so I'll assert debrisField.scavenged to prove the scan actually finished before checking the count. Otherwise a pass could just mean nothing happened. Tutorials must be off, or the field's tutorial pauses the game. I also need OpenInventory, because ship upkeep reads the inventory every 5 s. The loot table from Sector() is already set up.

After the loop, the test asserts that GetPassiveBuff(ScavengersWit).GetCurrBuffGO is non-null, which shows the Buffs/ScavengersWit visual was instantiated. It ends with PlayerLoop.exceptions empty, like the other tests. The new file code needs System.Collections.Generic for the List. The refactored scavenging test should keep the same behaviour, since the helper does exactly what the inline code did.